In the meeting statistics export to Word, agenda item tables get a row for every export setting of the matching type, even when the user has not selected that setting for export. Deselected statistics should not appear. Only settings marked for export should produce rows, for both voting and non-voting agenda items, so the document matches the user's choices.

Right now, when building the rows for an agenda item, the code checks whether it is a VotingAgendaItem. If it is, it takes exportSettings.AgendaExports filtered against VOTE_EXPORTS. If not, it filters against NON_VOTE_EXPORTS. Both filters look only at Type and never at IsExport, so every listed setting ends up in meetingAgendaExports. In the non-voting branch rowCount is taken from that list's count, so unselected settings inflate the table. I'll add an IsExport condition to both Where clauses. That keeps the fix at the point where the list is built, so anything reading meetingAgendaExports afterwards sees only the selected entries.

There is also the authority-vote logic in the voting branch, which adds three rows when the item has authority votes and that export is enabled. I need to check that its row count and its check on the setting stay consistent with the filtered list. I should also confirm that the code that fills rows iterates meetingAgendaExports and doesn't re-read AgendaExports. A test should cover both a voting and a non-voting item where some settings have IsExport false, and check that neither the row count nor the rendered rows include them. It should also cover the case where every setting is deselected.